The IP Office REST provider sometimes sends wrong or spurious call events. When making, ending or transferring a call fails after the provider has gone out of service, it still sends a cleanup event ("failed", or "connected" for a transfer) to the call event handler. That can touch conversations the add-in is no longer tracking. A cleanup event can also carry a null reason, for example after a failed transfer, which downstream handlers may not expect. The update lock is also static, so every provider instance shares it. Failure cleanup should happen only while the provider is in service, and should always carry a reason.

Today, when `Send` returns false for EndCall or TransferCall, the provider calls `HandleCleanUpCallEvent` no matter what state the provider is in. The make-call failure path does the same with the "String_MakeCallFailed" reason after clearing `madeCall`. After the provider leaves service, which is probably one common way these calls fail, the cleanup events still reach `callEventHandler`. `HandleCleanUpCallEvent` already swaps null numbers for `Tel.UNKNOWNNUMBERTEL`, but it passes `reason` through unchanged. The transfer failure path passes null on purpose, so `CallEventArgs` can end up with a null reason.

I'll gate each of the three failure paths on `inService`. For EndCall and TransferCall I'll add it to the existing `!Send(...)` condition. The alternative is to have `HandleCleanUpCallEvent` return early when the provider is out of service. I won't do that because the helper may have other callers, probably a few, that need to run during teardown. Keeping the check at the failure sites limits the change to exactly these paths. For the null reason, I'll default it inside the helper to `ConversationStateReasonText.GetReasonText(string.Empty)`. That covers every caller without changing the transfer call site.

The `updateLock` becomes a `readonly` instance field instead of `static`. That way two provider instances, such as those built one after another in tests through `IPORestProviderFactory`, don't serialize against each other or share state through the lock. I still need to check that nothing static relies on that lock.

For tests, the integration suite now mocks `IConversationManager` so a made call is matched to the server's session id. There is a new transfer test: hold one call, make a second, transfer them, and expect both sessions to reach "disconnected". It would also help to pin down that no "failed" event appears once the provider is out of service.